The connector and sync tests do not run against the company database's own document definitions. Each fixture deletes and rewrites the "web" document rows, and the WooCommerce customer test adds its own customer part. A green run therefore says little about the definitions a real company has, and the tests overwrite shared rows that other tests depend on. Callers of the template helper must also say whether a store downloads by date, although the store type already settles that. The tests should use the definitions the company holds and should not need that per-call choice.

Right now the setup in ConnectorTests deletes every row for DocumentID 'web' from the document type, subdocument, table, column, file type and document options tables. It then writes its own order document: the two tables tbOrders and tbOrderDetail, plus one column row per entry in Columns. TestCompany.AddWebDocument does the same thing more broadly, covering the customer part, the receipt document and the file types. In this file, WooCommerceDownloadsTheCustomersOfItsOrders goes further. It deletes the 'customer' subdocument, its table and its columns, and every WebCustomerID column. It inserts them again, and for each mapped field it writes a tbImpExpDocumentColumn row before writing the template's source field and map rows. Every MakeTemplate call also passes ByDate: True for ShipStation and WooCommerce, False for BigCommerce.

The problem is that these tests check a document definition the tests wrote themselves, not the one the company database holds. If the real definitions drift, for example a missing WebCustomerID column on tbOrders or a customer part that was never defined, the tests still pass. They also erase and rewrite rows that every fixture sharing the database uses. Which fixture wins then depends on run order. ByDate has the same flaw on a smaller scale: each call states something about how the store syncs that belongs to the store type, and a wrong flag would hide a wrong store type.

So the web document should become something the tests read, never write. I am removing the definition block from the ConnectorTests setup and updating its header comment. I am also dropping ByDate from MakeTemplate so that it asks for orders since a timestamp or since order number 0, whichever the store type syncs by. The exact source of that choice inside MakeTemplate still needs a look, probably something the company's definition already records about the file type. Keeping ByDate as an optional override is also possible, but it would leave the duplicated knowledge in place. In this file that means three call sites lose the boolean, plus the ShipStation helper. The WooCommerce test keeps only the deletion of customers WOO-26 and WOO-27 and stops touching the document tables. Its template-side rows stay: the ImportCustomers option, the namespace, the tbCustomer import table, the source fields and the map.

The main risk is an assumption I am now relying on. The company database must already define the 'customer' subdocument on 'web', with tbCustomer and the columns WebCustomerID, CustId and CompanyName, and WebCustomerID on tbOrders. I still need to check the template database to confirm this. If it is missing, the WooCommerce test will fail on import rather than quietly passing, which is the point. The customer cleanup has to stay, because the test inserts WOO-26 and WOO-27 and a rerun would otherwise find them already there.

Other places change as well. TestCompany.AddWebDocument goes away, and its callers have to stop calling it. SyncTests' header and setup need to describe working on the held definitions, and its cleanup of template rows grows to cover whatever templates it now makes. Any other MakeTemplate caller must drop the argument too.

The tests should keep pinning the same behaviour against the real definitions. ShipStation must import order 94113593 by ID into tbOrders. BigCommerce must import order number 101 from the range 101-200. The WooCommerce sync must create the customers of its orders. Together these cover both ways of asking for orders without the caller naming either one.